In the deployable naming form's Validating handler, the local boolean is called `cancel`, but it is true when the entered name is acceptable. That is the opposite of what its name says, and a comment has to warn readers about it. Rename it so the handler reads the way it behaves, with no change to validation results or error messages.

The handler in DeployableNamingForm_Validating sets the flag to true when tbDepName.Text is non-empty. If the name is non-empty, it resets the flag to true only when IndexOfAny over Path.GetInvalidFileNameChars() returns a negative index. Each failing check calls SetError with its message. At the end the handler assigns e.Cancel from the negation of the flag. So the variable means "the name is valid", and the name `cancel` makes that final `e.Cancel = !cancel` look like a double negative or a bug. I rename it to `isValid`. I keep its polarity as it is rather than inverting it to match `cancel`, because inverting would mean flipping every condition and the final assignment, which is riskier for no gain.

The rename lets me shorten the leading comment: the "despite its name" caveat is no longer needed. Behaviour stays the same. An empty name still fails first, a name with an invalid file-name character fails second, and the NUL-stripping for the message is untouched. A test should confirm three cases: empty text sets e.Cancel and the empty-name error, a name with an invalid character sets e.Cancel, and an ordinary name leaves e.Cancel false.